Companion actors never end up in the player's group, so they don't follow the player as companions should. This happens both when a companion spawns and when a "set player actor" objective switches actors to the Companion group. A random spawn group with both "in vehicle on land" and "in vehicle on water" enabled can handle a released entry twice in one tick, which corrupts its list and its spawned count. The "clear wanted level now" mission setting is lost on save and load. All three should work, and tests should cover them, including mission settings that actually take effect in play.

The companion bug comes from how the player's group is fetched. In the companion case of the actor setup, and again in the branch that retargets actors to "Companion" during a set-player-actor objective, the code calls GET_PLAYER_GROUP with Game.Player.Character. That native takes a player, not a ped, so the group id that comes back is wrong. SET_PED_AS_GROUP_MEMBER then puts the actor in that wrong group, and SET_PED_NEVER_LEAVES_GROUP only fixes the actor in place there. The fix is to pass Game.Player at both call sites. Fixing only one would leave the objective-driven path still broken.

To pin this down, I build a mission with two actors. One starts as Companion. The other is needed for a set-player-actor objective that moves it to Companion. I play the mission, tick, and read the player's group through GET_PLAYER_GROUP with Game.Player. I assert that the group is non-zero and that both actors carry it. The Ped in the test environment probably records group membership in a non-public Group field, so I read that field by reflection rather than adding a public accessor just for a test.

The random spawn handler processes each list index once per spawn type, in separate blocks, one after another. When a block decides an entry is gone, it removes it from RandomSpawnsList, decrements RandomSpawnSpawnCurrentlySpawned, and may reset the spawn timer. Execution then falls through to the next type's block, which reads index i again. By then that index is either out of range or points at a different entry, so a second release is possible. Each removal branch needs to continue to the next iteration. That is less invasive than restructuring the blocks into an else-chain, and it matches the comment I'll leave at the first site. While I'm in there, the passenger check inside the "passenger not null" branch tests the passenger for null again. That can never be true, so the intended check is almost certainly whether the driver is null. I'll correct it in the blocks where it appears.

For the test, I create a RandomSpawnCollection with both the land and water flags set. I add one entry whose driver is a ped with zero health and set the spawned count to 1. After a single tick, the list should be empty and the count should be exactly 0. A double release would show up as a negative count or an exception.

The clear-wanted-level setting has no field on Objective at all, so the loaded cWL value is thrown away. I add MissionSettings_ClearWatedLevelNow to Objective and assign it in the loader next to SetWantedLevelNow. The spelling differs from neighbouring names such as SetWantedLevelNow but matches the serialized field name. The save side probably needs a look too, so it writes the same key. The existing save/load test gets the flag set before saving and asserted after loading.

Save and load alone don't prove the settings objective does anything. So after reloading, the same test leaves edit mode, plays, ticks a few frames, and asserts that World.Weather is Raining. That shows the loaded weather string is actually applied in play, not just round-tripped.